The headless device host can only click UI objects and type into inputs. That leaves no way to drag a 3D object in the world or to press a key such as Escape, the back key. Parts of the game that need a finger dragged across the world view, or that react to back, cannot be driven from standard input. The host needs drag and key commands on top of click, type, screen, frames and quit. Paths with spaces also need to work. When the game quits, the process should end too.

Today the device side delivers a tap by finding the object, asking the main camera where it lands on screen, and sending OnTap to the FingerManager. It then fires UICamera.onClick with the camera's object. That is enough for UI buttons. A world drag is different: the touch has to fall through NGUI onto the main camera, and FingerGestures has to report a continuous gesture. I will set UICamera.hoveredObject to the main camera's object and send OnDrag to the FingerManager three times, once each for Started, Updated and Ended. The drag starts at the object's screen point. It ends at the screen point of its position offset by (dx, 0, dz), so callers think in world units on the ground plane rather than in pixels. Each DragGesture carries one finger with index 0, and its DeltaMove is measured from the start point, so it is zero for Started.

I considered simulating raw touches frame by frame. Handing over finished gesture messages is much simpler, and it matches how taps are already sent. A missing or inactive object, a missing main camera, or a missing FingerManager returns false, as for clicks.

For keys I parse the name as a KeyCode with Enum.TryParse and return false if it is unknown. Then I call Input.SetKey so the next frame reads the press; that Input.SetKey is the host's own injection hook is an inference that still needs a check. The command side has to split paths with spaces, parse the drag's two trailing numbers, and exit when Application.quitting fires. A test should check that an inactive or missing object fails the drag, that a bad key name fails, and that Escape reaches the game's back handling.